The trend repository queries test `hourToQuery == -1` to mean "no single hour, take the whole day". That bare -1 is a magic number repeated across many queries. Readers can't tell what it stands for, and it can drift from the value the hour helper actually returns. Express the all-day sentinel by name everywhere.

Right now this load-index query keeps a summary row when its `SummaryDate.Hour` equals `hourToQuery`, or when `hourToQuery` is -1. The -1 is the "all day" case, and I assume it is what `TrendHelper.GetHourToQuery` yields for intervals that aren't hourly. The same literal sits in the VDI load-index query, the V1 and V2 failure-log and load-index queries, and the session-summary logon query. Each copy is an unexplained number that has to agree with the helper. The fix is to compare against `(int)ETrendDetails.AllDay` in every one of these places. I still need to confirm that this enum member equals -1 and that the helper returns it, so behaviour is unchanged.

The `sessSuport == -1` checks stay as they are. They are a different sentinel meaning "any session support", not the hour, so folding them into the same enum would be wrong. A test should pin that an all-day interval returns rows from every hour, and that a specific hour returns only that hour's rows.